The script-parsing routine that splits a formula text into its begin, param, function and color sections, and the nearby routines that scrape stock pages, use loop and local names like `str`, `str2`, `s2`, `t1` and `docs1`. These names make it hard to see which copy of a line is raw and which has its spaces stripped, and that difference decides what ends up in each section. I want these locals renamed so they say what they hold. Parsing results and scraped output must stay exactly the same, because existing formulas and displays depend on them.

The parsing loop walks `temp` with `str` as the loop variable and copies it into `str2`. While the current step is not `step.function`, `str2` has all spaces removed. The marker checks for `#Param`, `#Function` and `#Color` compare against `str2`, and the param, function and color branches all build their text from `str2`. The final else branch, for text before any marker, appends `str` itself, so that text keeps its spaces. The whole point of having two variables is this raw-versus-compacted split, and the names `str` and `str2` hide it. I'll call the loop variable `rawLine` and the working copy `line`. That way the one place that deliberately uses the unstripped text, `strBegin`, reads as intentional rather than as a typo.

The color branch is where ordering matters. It appends `line` to `strNameToAnalysic` and takes the `SetColor(` index from it before the double quotes are stripped. Only then does it reassign `line` with the quotes removed, and it uses that quote-free value for the `LastIndexOf(");")`, the substring and the `strColor` fallback. Renaming must keep that exact order and that reassignment. I won't introduce a third variable, because it would tempt a reader to "fix" which copy each call uses, and the index is deliberately computed on the quoted text. The function step also relies on `line` being identical to `rawLine`, since no stripping happens there. That already follows from the existing condition, and I'm not touching it.

The second block builds `ListNameToParam` from lines `s`, using a space-stripped `s2`. I'll rename it `compactLine` rather than reuse `line`, since it is only ever the compacted form. The `=Param` regex, the digit extraction with `Convert.ToInt32` and the `Substring` up to `IndexOf("=Param")` stay as they are. The `FormatException` behaviour for a `Param()` with no digits is outside this rename.

In the scraping methods, `t1` iterates the child nodes of each title node. `child` says what it is, and the filtering stays the same: it skips anchors whose text contains "详情" and joins the rest with "；". `docs1` is the loaded HTML document for the equity or event page, so `page` fits. The XPath expressions and the null checks on `node`, `liftban_node` and `nodes` are untouched.

The risk in a rename like this is C#'s scoping rule: a local can't share a name with another local in an enclosing or overlapping scope. So I need to check that no `line`, `rawLine`, `compactLine`, `child` or `page` is already declared elsewhere in those methods. If one were, the compiler would reject it, which at least makes the problem loud rather than silent. I should also grep each method afterwards to confirm no stray `str2`, `s2`, `t1` or `docs1` remains, since a leftover reference to an outer `str` could otherwise compile against the wrong thing. Nothing outside these method bodies refers to these locals, so no other file needs to change.

A test should pin down that output is unchanged. I'd feed the parser a script with spaced text before any marker, a `#Param` section containing both a `name=Param(10)` line and a plain line, a `#Function` section with internal spaces, and a `#Color` section with a quoted `SetColor(...)` line and a plain color line. Then I'd assert on `strBegin`, `strParam`, `strFunction`, `strColor`, `strNameToAnalysic` and the `ListNameToParam` pairs. The scraping paths would need a fixed HTML document rather than a live fetch, and their joined strings should match before and after the rename.